The slide editor's tests do not cover two features users rely on. Nothing checks that the right-click menu on a slide thumbnail in the rail actually duplicates a slide. Nothing checks that the slide view can be zoomed in and then returned to its fitted size. Both features should be exercised end to end in the headless UI tests so regressions are caught.

The existing slide job tests drive commands through the Run helper: deleting a slide, undoing, toggling notes. The thumbnail rail's context menu is never exercised, so a broken binding on its "Duplicate" item would go unnoticed. The view's zoom behaviour, which I expect to apply a ScaleTransform as the LayoutTransform on SlideZoomHost, is not tested either. I'll extend the slide deletion test after the undo, when the deck is back to three slides. I'll take the ContextMenu of the first child in SlideThumbnailsPanel, find the MenuItem whose Header equals "Duplicate", and raise MenuItem.ClickEvent on it. Then I'll pump the dispatcher with RunJobs and assert the deck holds four slides. Raising the click directly is simpler than opening the popup headlessly, and it still goes through the real menu item's handler.

For zoom, I'll fold the check into the notes test and rename it Notes_are_shown_and_kept_with_the_slide_and_the_view_zooms. First I record the fitted ScaleX. After "Zoom In" I assert the scale is strictly greater than that value. After "Fit to Window" I assert it equals the original exactly. Exact equality assumes the fit calculation is deterministic for an unchanged window size, which should hold headlessly. The casts assume LayoutTransform is a ScaleTransform and is non-null, so I need the Avalonia.Media using. I also still need to confirm that the "Zoom In" and "Fit to Window" command names match what Run looks up.